Importing the Excel configuration sheets has several problems. A hex field such as "ZZ10" passes validation because only its tail is checked. An empty cell in a non-required column makes the read of that row go wrong. RegisterAmount, Flag and cycle-time values above 32767 are rejected or mis-handled, even though they are valid 16-bit values. Factor, offset and ratio values too large for the 32-bit field are silently turned into garbage instead of being reported. The import also holds the workbook file open longer than needed. I want these inputs validated and converted correctly so the generated configuration cannot quietly be wrong.

Both reader methods open the workbook with a FileStream in FileMode.Open and FileAccess.Read and hand it to the NPOI workbook. Whether that stream is closed on every path, including when a validation exception is thrown partway through a sheet, still needs a look. If it is not, the handle stays open and the user cannot save edits in Excel and import again. Reading the whole file with File.ReadAllBytes into a MemoryStream releases the handle at once. Workbooks this size easily fit in memory, so that is simpler than adding using blocks around code that throws in many places.

The hex checks are the clearest bug. Every Regex.IsMatch call uses "[A-Fa-f0-9]+$", which is anchored only at the end, so any string ending in a hex digit matches. "G010" passes the RegisterStartAddress length-4 check, and junk in Data_Init reaches Convert.ToInt64(..., 16) and fails there with an unhelpful message instead of the sheet and row error. I am anchoring the pattern at both ends in all six places, in both readers, so the existing "数据必须为16进制" message fires for the right inputs. The "0x" and space stripping before the check stays the same.

In the Tx reader, when a title is not in TitleList1, the value is taken with row.GetCell(j+1).ToString(). NPOI returns null for a cell that was never written, so a blank cell throws NullReferenceException and ends up in the catch block for the wrong reason. Concatenating with an empty string turns a null cell into "" and keeps the ToString result otherwise. Unlike the other branch, there is no Trim here, and I am leaving that as is.

RegisterAmount and Flag go through Convert.ToInt16. The data is unsigned 16-bit, so anything from 32768 to 65535 throws. Parsing with Convert.ToUInt16 and casting to short keeps the short columns and the bit pattern that the writer serialises, while accepting the full range. Tx_CycleTime is written with Convert.ToInt16(...).ToString("X4"), and ToUInt16 produces the same four hex digits for 0–32767 and also accepts the upper half. One edge case: a negative entry such as "-1" was accepted before and now throws. I think that is right for an amount, flag or cycle time, but it is a visible change in behaviour. The short cast relies on the default unchecked context, which the project probably uses.

The scaled floats are the other silent failure. Ratiofactor, Offset, Factor and Rx/Tx_Offset are multiplied by 10000 and cast to int. An out-of-range float-to-int cast in an unchecked context gives an unspecified value, and the existing comment already admits that the reader's ±4294967295 check is wider than the roughly ±214748.3647 that fits. Widening the columns to long would change the record layout, which is 4 bytes per field in the output. So I am wrapping each of these casts in checked, so that an OverflowException is thrown instead of a wrong value being written, and I am updating the comment to say so. Minimum and Maximum stay as long casts.

Tests should check the following. "ZZ10" and "12G4" are rejected as addresses, and valid "0x00 10" still passes. A blank optional cell in the Tx sheet yields an empty string. RegisterAmount and Flag of 65535 convert to the short bit pattern and serialise as FFFF, and a CycleTime of 40000 writes 9C40. A Ratiofactor of 300000 throws OverflowException. The file can be reopened for writing right after an import that failed validation.